The session loading code has leftover dead locals, such as an unused time-of-week variable in the logger-to-satellite time mapping and a comment that calls attention to it. These add noise and compiler warnings. Remove them so the code reads cleanly, and keep behaviour exactly as it is.

In the routine that maps each logger sample's espMilliS onto satellite time, the code finds the closest GNSS sync message, takes its reference pair, and sets tsTOW to espMilliS minus tsESP_PPS_ZeroRef plus tsUBX_TOW_ZeroRef. Before that it declares a uint nItow set to zero that is never read. The comment even says nItow is not used. The fix is to delete the declaration and trim that clause from the comment. I keep the explanation of the offset-plus-time-of-week mapping, and the arithmetic itself stays as it is.

The same cleanup goes through the neighbouring session files. Unused altitude reads from haeArray and a debug length local go away. Pass-through copies like timeOfWeek, towOut and tl are folded into their single use. isValid flags that are never changed become literal returns, false and true, the same values as before. None of this should change output. A test can load a session and check that the tsTOW values and the DOP CSV lines come out identical to current output.